The shared enumerations for table indices and app-type directions now use shorter names across the project. The module index and the playback/record direction values have new names. This topology view control still refers to the old member names, so it no longer builds against the updated model. Please bring the control in line with the new names, with no change in behaviour. The module dropdown should still be hidden where it was, rows should still be filtered by module, and playback and record use cases should still exclude the same app types as before.

This control builds cascading dropdowns of index view models from an indices layout. It checks index types in several places. When the first entry of IndicesViewIndicesInfoList, or of IndicesInSeq, is the module index, the root dropdown is collapsed. The module type also joins the COPP/POPP/ASM/PASM IDs in the check that collapses a following level. In the two filtering routines, the module entry is looked up with Find, and each row's module value is read from IndicesList by that enum key and checked against moduleList. Lower down, a loop over app types skips entries by direction: for PLAYBACK it skips apps whose direction is RECORD, and otherwise it skips apps whose direction is PLAY.

The need comes from the enum members. TABLE_INDEX.MODULE_ID and APPTYPEDIRECTION.RECORD/PLAY are no longer what the model exposes. The neighbouring model and view files are moving to MODULE, DEVICE, AUD_VOL_STEP, VOC_VOL_STEP, DEVICE_RX, DEVICE_TX and UNKNOWN, and SUBSYSTEM_CATEGORY.VOICE and AFE. So the definitions have probably been renamed in one place, and every consumer has to follow. This file is one of those consumers.

I do the rename in place rather than add aliases or keep the old names on the enum. Old and new names side by side would leave two spellings for the same index, and the other files are clearly settling on the new set. All six TABLE_INDEX.MODULE_ID references in this file become TABLE_INDEX.MODULE. That covers both root-visibility checks, the next-level collapse condition, both Find lookups, and the dictionary key in the module filter. None of the logic around them changes.

The direction rename needs the most care, because it is not a plain spelling change. RECORD becomes Tx and PLAY becomes Rx. That matches the usual convention: capture leaves the device on the transmit path, and playback arrives on the receive path. The playback branch still has to drop the capture-side apps, and the other branch still has to drop the playback-side ones. If I swapped these by mistake, the code would still compile, and each use case would silently list the wrong apps. I still want to check the new APPTYPEDIRECTION definition to confirm that Tx and Rx carry the same numeric values, or at least the same meaning, as RECORD and PLAY did. The app-type data is probably populated from the model by value, so a mismatch would slip through unnoticed.

Some comments in this file still say MODULE_ID. They describe the module index concept, so they stay accurate enough. I leave the wording alone to keep the edit minimal. Beyond this file, any other use of the old TABLE_INDEX, APPTYPEDIRECTION, SUBSYSTEM_CATEGORY, FILE_CATEGORY or AREA names must also be updated, or the solution will not build. A project-wide search for the old identifiers is the quickest way to catch the rest.

A test should first confirm that the project compiles. Behaviourally, it should pin down four things. With the module index as the first layout entry, the root view model is created with Collapsed visibility. Rows whose module value is not in moduleList are excluded by the module filter. For the PLAYBACK use case, app types with direction Tx are skipped and Rx ones are kept. For the record use case, the reverse holds. These checks are worth making against the pre-rename results, so that the direction mapping is shown to be unchanged rather than only assumed.